A CXC site controller configured as an SNMP device, with no link to any existing equipment, is never attached to a monitored site. Its site name and DC readings never appear. An unlinked CXC site device should get its own monitored site, with the site's data and its DC system polled from the device.

Site currently offers factory helpers such as CreateOrGetFake. It does not override NotifyNewIDevice, so when the inventory hands an unlinked device to a new monitored site, the site probably falls back to the base behaviour and ignores it. The fix is to override NotifyNewIDevice on Site. It accepts only an SnmpDeviceCXCForSite and returns false for any other device, and also when ParentEquipment is null, so a detached or fake site does not claim the device. For a CXC device it builds a ProxySiteCXC around the site and returns the result of InitWithCXC. That proxy then builds the site's tables and polls the device.

I keep the device handling in the proxy and not in Site, which follows the existing proxy pattern. I still need to check that ProxySiteCXC sets Site.ProxyCXC, and what happens if this is called twice on the same site. A test should configure CXC_SITE and CXC_DC devices with no links. It should then check that a monitored site appears with ProxyCXC set, that its description holds the site name from the MIB, and that its energy system's DC system shows the battery voltage.